The PitchParser constructor builds its parser into a temporary local variable named setRange and then copies it into Combinator. The name is misleading because nothing here sets a range. The extra step adds noise. The goal is to assign the composed parser to Combinator directly, keeping parsing behaviour exactly the same.

Right now the constructor composes the pitch-class parser, an optional '-' character and a digit through Parser.Map into a local called setRange. Only after that does it assign the local to the get-only Combinator property. The mapping lambda turns the digit into an int and negates it when the minus is present. That gives the octave range of -9 to 9 described in the comment. The name setRange has nothing to do with that work, so it suggests meaning that isn't there. The same cleanup appears elsewhere in the codebase, where a temporary is assigned and then returned at once.

I'll assign the Parser.Map expression straight to Combinator in the constructor, which a get-only auto-property allows. I'll leave the lambda, the argument order and the comment as they are. Behaviour should not change. A test should still check that "C-1" gives octave -1, and that a positive single-digit octave like "C4" parses to 4.